When a client joins and asks the server for the map, the server's reply goes to every client. Clients that already built their terrain get the map data again for nothing. Only the client that asked should receive the map.

Right now `requestDataServerRpc` takes no parameters and calls `buildMapClientRpc(mapData)`. A ClientRpc with no targeting goes out to all connected clients, so each new joiner makes everyone already in the match get the full height array again. The host skips the rebuild through its `IsServer` check, but other clients probably build the spline again or at least get the traffic for nothing. The fix is to take `ServerRpcParams` on the server RPC, read `Receive.SenderClientId`, and pass a `ClientRpcParams` whose `TargetClientIds` holds only that id. This way the RPC names, and the host guard in `buildMapClientRpc`, stay as they are. Both params default to `default`, so callers that pass no params still compile.

The client RPC signature gains a second parameter, which breaks the reflection call in the match test: it has to pass a `new ClientRpcParams()` next to `heights`. The test should still check that the built spline string matches the expected terrain.